Several grid behaviours are off. Adding a row or a column with AddRaw or AddClm builds the new cells, but rCount and cCount do not grow, so the new row or column is never counted. Scrolling down to the bottom stops one step short instead of landing on the last screenful. After a drag snaps down, dTopIndex names the row above the one actually at the top, so clicks and index lookups are off by one. When a cell has an xOffset, every cell to its right, in both body and header, is drawn out of its column. All four should match what is on screen.

The add-row and add-column paths allocate the new CELLSTRUCT entries and call Init_Cell, but then pass the unchanged _rCount and _cCount to Set_TableSize. The new slot exists in tDATA but sits outside the counted range. The fix is to pass the incremented count, ++_rCount for rows and ++_cCount for columns, so the stored count and the table size move together. A test should add one of each to a 30×12 grid and check rCount 31, cCount 13, tDATA length 31, and that tDATA[30].CELL has 13 entries.

In the vertical scroll clamp, both bottom checks (against LastLineY, and against Pic.Height plus the last row's height) reset newTopS to Pic.Top. That keeps the old position, so the last step toward the edge is thrown away. I will clamp to the exact limit instead, this.Height minus the relevant extent. That value is positive when the table is shorter than the control, so I will move the "newTopS > 0" check after the bottom checks. Then a short table still rests at 0 with flag 0. Keeping the top check first and only changing the bottom values would break that case. The horizontal limit is already exact and stays as it is. Tests: a 600 px table in a 280 px control clamps to -320 from -5000 and to 0 from 50, and a 5-row table set to -50 stays at 0.

In the snap logic, the down-snap branch shifts Pic and PicRH by Dp and returns i + 1, meaning row i has scrolled off. But it stores _dTopIndex = i, which disagrees with both the return value and the picture. Setting it to i + 1 fixes that, and I will reword the comment on the provisional value to match. The other snapping path probably needs a check to confirm it already stores the row at the top. A test drags 55, expects yScrVal -60 and dTopIndex 3, and expects a click at the position of R5 to report row 5.

Both the body drawing and the column-header drawing advance px by TextRect.Width + 2. TextRect probably includes the cell's xOffset, so one offset cell pushes every following cell sideways. Advancing by the column width tDATA[0].CELL[cC].Width keeps cells on their columns. A test sets xOffset on column 1 in a body row and in the header, colours column 2 red, and checks pixels inside and left of column 2 in both Pic and PicCH.